The main form's code carries needless noise that makes it harder to read than it should be. Throwaway local variables sit between fetching the birthday list and loading it into the list view. The code fully qualifies `System.DateTime` even though the short name works, and it casts a literal to double before adding a day. The same clutter shows up in the scheduling code elsewhere and in the About form. I want the code tidied so it reads plainly, with no change to what the user sees or to when the nightly run is scheduled.

Right now the form constructor and both view-menu handlers each declare a `List<AnniversaryItem> gList`. They fill it from `m_Logic`, using `GetBirthdaysForNextXDaysSortedRelativeToToday(UIConstants.NUM_DAYS_TO_SHOW)` or `GetAllBirthdaysSortedRelativeToToday()`, and then hand it straight to `LoadListView`. The local is never used again, so passing the call result directly says the same thing in one line. The scheduling branch builds tomorrow's date with `DateTime.Today.AddDays((double)1)` and then constructs `new System.DateTime(..., 1, 0, 0)`. The integer literal converts to double on its own, and `DateTime` is already used unqualified in the statement just before, so both the cast and the namespace prefix are redundant. This is purely cosmetic: the first run still lands at 01:00 on the day after today, as the comment says.

I considered other approaches, such as folding the two view handlers into a shared helper or changing what `LoadListView` takes. I decided against them because the goal is readability with no change in behaviour. Restructuring the handlers would also touch the menu checkmark logic, which is outside this scope. Inlining keeps each handler's intent visible on its own.

The same `AddDays((double)1)` and `System.DateTime` pattern shows up in the auto-update scheduling path of another file, so I'll clean that up in the same pass for consistency. In the About form, the `System.Reflection` prefixes can go, given that `AssemblyTitleAttribute` is already used unqualified in that form. The `.ToString()` calls on `Title` and `Copyright` can also go, since both are strings. One thing a test could pin down is that the scheduled time is still tomorrow at 01:00:00 both before and after midnight. Otherwise, checking by hand that both views still load the same items is enough.